The coin bonus calculation for gimmick pickups stores its multiplier in a variable named `evotionVal`, which says nothing about what it holds. It should be renamed so the code reads as a coin-bonus multiplier, with the payout left exactly as it is.

Right now the method reads the CoinBonus equipment parameter through UserData.loadEquipmentItemParam, divides it by 100f and keeps the result in `evotionVal`. If the result is zero it is set to 1f, and then gimicBonusCoin is multiplied by it and truncated with an int cast. The comments already explain the percentage scaling and the truncation, but the variable name does not match them, and it is unclear what "evotion" was meant to say. I'm calling it `coinBonus` because that matches the Consts.ParamCategory.CoinBonus it comes from.

I'm only changing the name. The zero-to-1 fallback, the /100f scaling and the truncating cast all stay as they are, so 150 still gives 1.5 and 15 coins still come out as 22. I'm doing similar cleanups elsewhere in the same pass, renaming things like `fopup`, `tqno` and `time2`. A test should confirm that the coin values are unchanged, including the case where the parameter is zero.